When the village info panel switches to a Natar village, the tribe picture from the previously shown village stays visible, so a Natar entry can look like Gaul or Roman. Natars have no tribe picture, and their entry should show no stale image.

Right now the switch on mi.race sets pbRace.BackgroundImage along with the label text for the known tribes. The default branch disposes of the image and clears it. The Natar case only sets lRace.Text to Properties.Resources.NATARS and leaves pbRace alone, so it shows whatever image the last village left there. The comment above the switch even describes this as intended, but it is simply wrong, because there is no Natar picture to keep.

The fix is to set pbRace.BackgroundImage to null in the Natar case, and to reword the comment so it says Natars have no tribe picture. I won't copy the default branch's dispose. The image the tribe cases assign probably comes from Properties.Resources, and whether disposing of it is sound needs a separate look. A test should show a Gaul or Roman village, then a Natar one, and check that pbRace.BackgroundImage is null and that the label reads the NATARS text.